The balance and turnover report code wraps every date picker value in Convert.ToDateTime before passing it to the SALDO table adapter calls (GetLastInventory, FillOborot, FillOborotAll, FillSaldo, FillSaldoAll). The journal form does the same with FillJurnal and FillJurnalAll. The values are probably already DateTime, so the wrapping is noise. It makes long calls harder to read and suggests a type mismatch that does not exist. The dates should be passed as they are, in every place this pattern appears, and the reports must return exactly the same rows as before.

Right now, for each organisation in oRGBindingSource, the turnover branch calls GetLastInventory with the org id and the end date. If that returns a non-null inventory id, it calls FillOborot with that id and both dates. If it returns null, it falls back to FillOborotAll with the org id and both dates. The first result goes straight into productionDataSet.SALDO when that table is empty, and otherwise into _SALDO. The balance branch follows the same shape with dtThis, using FillSaldo or FillSaldoAll. In all of these calls every date goes through Convert.ToDateTime(dtX.Value) first.

The conversion does nothing useful here. dtBeg, dtEnd and dtThis are probably DateTimePicker controls, and their Value property is already a DateTime. Convert.ToDateTime(DateTime) just returns its argument. The generated table adapter methods probably take DateTime, or a nullable DateTime that a plain DateTime converts to implicitly, so the wrapper adds nothing at the call site. Removing it makes the already long calls shorter. It also stops a reader from wondering whether Value might be a string or an object that needs parsing.

One alternative is to pull each date into a local variable once before the loop. That would help readability too, but it changes the code's structure around the inventory branches and isn't needed to remove the noise. Passing dtBeg.Value, dtEnd.Value and dtThis.Value directly keeps every call in the same place with the same arguments in the same order. That way the org id versus inventory id logic and the choice between the SALDO and _SALDO tables are left untouched, which is what I want for a purely cosmetic cleanup.

The one edge case I need to rule out is a control whose Value is not a DateTime. If any of these pickers were a custom control exposing object or a nullable value, Convert.ToDateTime would currently map null to DateTime.MinValue, and removing it would change behaviour or break the build. I still need to confirm the control types in the designer file and check the adapter method signatures in the dataset designer. If they match, the compiler will accept the bare values and the runtime values are identical. Time components and time zones are unaffected, because no conversion happens either way.

The same pattern exists in the journal form. There GetLastInventory is called with dtEnd.Value, and FillJurnal or FillJurnalAll is called with dtBeg.Value and dtEnd.Value, filling either productionDataSet.SALDO or the table T. I'll clean that up together so the codebase stays consistent. It is also worth searching the project for any other Convert.ToDateTime wrapped around a picker's Value that feeds sALDOTableAdapter and treating those the same way.

For testing there is no new behaviour to pin down. The check is that the project still builds, and that for a fixed set of organisations and dates the turnover, balance and journal reports produce the same rows and totals as before. That includes an organisation that has an inventory before the end date and one that has none, so both the inventory-based fill and the full-history fill are exercised. It should also cover running several organisations, so both the first-fill path into SALDO and the later path into the secondary table run.